An R51 test session with no wide-open-throttle runs, or with no steady-speed runs, currently throws an exception when its partial power factor, LWOT or LCRS value is read. The code's own comments admit that the averaging fails on an empty set. This is a problem when a session is incomplete, for example partway through testing or when one category was never recorded: anything that reads these properties crashes. These values are already nullable, so a session missing the relevant runs should report them as null rather than failing. Sessions that do have runs should give exactly the results they give now.

Each of the three session-level properties follows the same shape. It filters the session's result rows by category ("WOT" or "SteadySpeed"), leaving out aggregate rows. It projects the fields it needs, applies Distinct, and then calls Average on the list. PartialPowerFactor already returns null when no target acceleration is set, and all three properties are typed double?. However, none of them checks for an empty list. LINQ's Average throws when there are no elements, so a session without WOT rows breaks PartialPowerFactor and LWOT, and a session without steady-speed rows breaks LCRS. The comments even state that at least one row is required.

The simplest fix is to return null as soon as the distinct list is empty, before any averaging. I thought about using DefaultIfEmpty or averaging over nullable values, which yields null for an empty sequence. Both would blur the current truncation and rounding steps and make each expression harder to read, because they would pass a null through TruncateToDp and Math.Round. An explicit count check next to the existing target-acceleration null check matches the style of the property. It also leaves the truncate-to-two-decimals rule, the clamp-to-zero rule and the separate one-decimal rounding of the mic averages before Max exactly as they are. In PartialPowerFactor the check has to come after the target check, so that the documented reason for returning null comes first. I will update the doc comments on PartialPowerFactor and LCRS, and the inline comment about Average throwing, so they state the null result instead.

Edge cases: rows whose acceleration or mic values are null still count as rows and are treated as zero, the same as now. Only a truly empty filtered set gives null. Aggregate rows alone, with no non-aggregate WOT or SteadySpeed rows, also give null. Callers that assumed these properties never came back null when a target was set will probably need a look, though the nullable types already signal the possibility.

Tests should cover a session with a target acceleration but no WOT rows, where PartialPowerFactor and LWOT are null, and a session with no steady-speed rows, where LCRS is null. They should also confirm that the documented example still holds: a target of 1.00 and a mean of 2.00 give 0.50.